When a pólizas file is imported, several values that the file carries are thrown away. The entry date, the CFD/CBB folio number, the check date, the transfer date and the transfer and payment-method amounts always end up empty or zero in the imported pólizas, whatever the file says. The import should keep these values as given. Blank cells should stay empty, or zero for amounts. Without this fix, the imported pólizas lose the dates and amounts the SAT electronic accounting needs, and users have to re-enter them by hand after every import.

Today the loop that copies each file row `dr` into the target row `drB` hardcodes several fields. `Fecha`, `CFD_CBB_NumFol`, `ChequeFecha` and `TransfFecha` are set to `DBNull.Value`. `TransfMonto` and `MetMonto` are set to 0. The comments say this outright: these fields are stored as null or zero "whatever the file contains", even though the readers load the columns. The readers do their part, so the fault sits in this mapping, and the fix is to copy the values across like the neighbouring fields.

There is also an outright slip in the payment-method block. It writes `drB["TransfFecha"] = DBNull.Value` again, after the transfer block has already set it. Once I start filling `TransfFecha` from the file, that line would wipe it right away, so it has to go and not just stay as harmless noise. I don't want to add a `MetFecha` assignment in its place, because I can't tell whether such a column exists here, and it would be a separate change.

For the amounts I use the pattern the block already uses for `ChequeMonto` and `CompNalOtrMontoTotal`. A trimmed empty string becomes 0, and anything else goes through `Convert.ToDouble`. That keeps zero as the value for a blank cell, which matches today's output for files that leave the column empty. For `CFD_CBB_NumFol` I copy the trimmed text only when it is not empty. An empty folio stays unset, the same as the date fields.

The dates are the delicate part. For `ChequeFecha` and `TransfFecha` I pass the cell text straight to `CLS_DateTime.ParseExact`, the project's existing date helper, and skip the assignment when `Convert.ToString` gives null or whitespace. That way a blank cell leaves the field unset and does not throw. `Fecha` gets one more step. I run it through `DateTime.Parse` and reformat it as `dd/MM/yyyy` before calling `ParseExact`. An Excel sheet probably hands this column over as a real date, whose string form carries a time part and the machine's culture, so normalising it first is safer. I keep the others direct because their columns should already arrive as plain date text. Still, it's worth checking that `ParseExact` accepts what the TXT and Excel readers actually produce. A bad date throws inside the existing try/catch around each block. The import then handles it the same way as any other bad cell in that block, with no new error path.

Nothing else in this form needs to change for the mapping itself. The target columns already exist, since they were being written with null or zero. I would still check that `TransfMonto` and `MetMonto` in `ContaNET_NewPolizasSAT` hold decimals, so that 580.50 doesn't get rounded. The test layout row builder also needs values for `TransfMonto`, `TransfFecha` and `MetMonto`, because those columns are currently never filled in the generated file.

The test should import a pólizas file in which `Fecha` is `2021-03-10`, `TransfFecha` is `2021-03-15`, `TransfMonto` is `580.50` and `MetMonto` is `1160.00`. It should then read back the first row of `ContaNET_NewPolizasSAT` by `NUM_DOC` and assert that the two dates come back as real dates and the two amounts as exact decimals. Because the assertion also covers `TransfFecha`, it guards against the payment-method block overwriting that field again. The existing assertion on account and partida order should keep passing, which shows the rest of the row mapping is undisturbed.